The camera's zoom-out branch fires at a hard-coded 3-unit separation instead of the configured zoom-start distance. If that setting is anything other than 3, zooming and bound resets kick in at the wrong spacing, or not at all. The threshold should follow the configured value.

Each frame the camera picks a zoom target from m_DeltaPosX. The zoom-in branch lerps m_CamBoundMinX and m_CamBoundMaxX toward ±4 using t = 1 - m_DeltaPosX / m_StartZoomDeltaPosX. The next branch lerps m_LerpToPosZ from m_ZoomInPosZ toward m_DefaultPosZ - 0.5 with t = m_DeltaPosX / m_StartZoomDeltaPosX. That branch is gated on m_DeltaPosX > 3. The math divides by m_StartZoomDeltaPosX, but the gate assumes it equals 3. The preceding condition is probably written against m_StartZoomDeltaPosX. If so, a different setting leaves a band of distances where neither branch runs, or one where they disagree. I'll compare against m_StartZoomDeltaPosX so the gate and the lerp use the same reference.

Edge cases: because the comparison is strict, a distance exactly equal to the threshold skips this branch. I still need to check that the first branch covers it, or that the state held from the last frame is acceptable there. The comment saying "Past 3 units" describes only the default and may need rewording. A test should set m_StartZoomDeltaPosX to something other than 3 and check that the zoom-out branch, with its Z target and bound snap-back, begins exactly past that value.